When a VB web site is translated to C#, the Visual Basic runtime (Microsoft.VisualBasic), which is referenced by name rather than by file, does not reliably end up as a reference in the C# site. The project log should report that it was added, with no failure to add a reference.

Where references are added, the code calls references.AddFromFile(referenceName) and then references.AddFromGAC(referenceName) one after the other. For a bare assembly name such as Microsoft.VisualBasic, AddFromFile probably throws because no such file exists. AddFromGAC is then never reached and the success entry is never logged. The exception probably surfaces as an "Unable to add reference" entry. If AddFromFile did succeed, the GAC call would try to add the same reference a second time. I want AddFromFile tried first, with AddFromGAC used only if it fails. A File.Exists check up front would reject names that AddFromFile can still resolve. If the GAC call also fails, its exception still escapes this spot, as a failure does today.

In the web.config handling, I compare the file name case-insensitively with Path.GetFileName. I also add the VisualBasic assembly tag when the assemblies node has no add entries yet. The existing web site translation test should read Project.log.xml and assert that it contains "Successfully added reference (Microsoft.VisualBasic)." and does not contain "Unable to add reference".